On a quotation that has been approved or sent but not yet answered, the page's secondary menu lets the user mark it Accepted or Declined, but there is no way to void it. Users need to be able to void such a quotation from the same menu, under a "Void" entry that appears and disappears together with the Accepted and Declined options.

The page builds its toolbar in code. For quotations it adds secondary BindableToolbarItems for Accepted and Declined. Each binds its Command to a command on the NameEntry source object. Both bind IsVisible to ShowAcceptedButton. The view model is gaining a MarkAsVoidCommand that calls OnMarkAsVoid, so the page has to expose it. I'll declare a markAsVoid item next to the others and set it up right after Declined: Command bound to MarkAsVoidCommand, Order Secondary, Text "Void".

For visibility, I could add a separate ShowVoidButton flag. The rule I want is the same one Accepted and Declined already follow, though: approved or sent, and not yet answered. So I'll reuse ShowAcceptedButton and add a short comment explaining why. A new flag would only copy that logic and could drift away from it. If void ever needs a different rule, a dedicated property can be added then.

A test should check three things. Void appears exactly when Accepted appears. It is hidden once the quotation is answered. Tapping it invokes MarkAsVoidCommand. I still need to confirm that OnMarkAsVoid updates the status and refreshes ShowAcceptedButton.